This form file's using directives are out of date. It imports BELNOREL.IChapyarBT.DataAccess, BELNOREL.GlobalLog and BELNOREL.ChapyarForms.ReportForms, which no longer match how the projects are laid out. The imports should point at the namespaces actually in use so the file builds cleanly against the reorganised projects.

The file currently brings in the data-access types through BELNOREL.IChapyarBT.DataAccess, the interface-side namespace. The data-access code it depends on should now come from BELNOREL.ChapyarBT.DataAccess, so that import has to switch over. BELNOREL.GlobalLog and BELNOREL.ChapyarForms.ReportForms look unused here. Logging and report handling probably go through BELNOREL.ExceptionHandling and BELNOREL.ReportLib, which stay. I will drop those two rather than keep them "just in case", because stale imports to namespaces that may move or disappear are exactly what breaks builds during a reorganisation.

There are duplicate usings, ProgramSetting and Utils each appearing twice, and they are harmless. I will leave them alone to keep this focused. Before removing anything, I still need to check the body for unqualified references that might resolve only through GlobalLog or ReportForms, and for any name ambiguity the new DataAccess import might cause. Other form helpers get similar import cleanups alongside this. The real test is that the solution compiles and the form opens and runs its data and report actions as before.